Switches whose line text changes, or whose switch breaks, can lay out different controls in the Layout and Repaint passes of the same frame, which brings IMGUI layout mismatch errors and flicker. Both passes of a frame should draw the same controls and text.

Right now the line is asked afresh only when the event is Repaint. That is also when a broken entry moves into Plain and when Lines is cleared past MostKept, at most once per frame via clearedFrame. The comments say the goal is for Layout and Repaint to agree. But in IMGUI the Layout event of a frame comes before its Repaint. So Layout draws with the line and Plain state left over from the last Repaint, and then Repaint changes them partway through the frame. A switch that breaks turns plain only in Repaint, after Layout has already counted its controls. That is the mismatch.

The fix is to make the decisions in the pass that runs first. I ask the line, mark broken entries plain, and clear old lines during Layout. Repaint, and any other events, then reuse what Layout stored. The per-frame clearing guard still applies, now within Layout. An entry with no stored line is still asked in any pass, so a first draw works. A test should pin down that a switch which breaks or changes text between frames shows the same control count and text in Layout and in the Repaint that follows.